In the employee edit form, the "functional supervisor" and "administrative supervisor" dropdowns both open preselected on the employee being edited rather than on the supervisors actually saved for them. Editors have to reselect both every time, and saving without noticing records the employee as their own supervisor. Each list should open on the supervisor already stored on the employee's latest placement.

Today both ddlEditFuncToEmployee and ddlEditAdminToEmployee take their preselect value from the grid row's EMP_ID data key. The comments present this as intended, so both lists point at the same person. But that person is the employee being edited, not a supervisor, so the stored functional and administrative supervisors never appear as selected. The values I want are already loaded. The latest placement (JD) row is read earlier in this handler and carries JBT_ID_FUNC and JBT_ID_ADMIN. I'll take funcempid1 from ds4's JBT_ID_FUNC and administempid1 from ds1's JBT_ID_ADMIN, and update the comments to match. Then the two lists are keyed independently and can differ. The existing foreach loops that match items by value stay as they are.

Several things still need a look. I should confirm that ds4 and ds1 both really hold that placement row, since they are different datasets. Rows[0] assumes at least one placement exists, so I need to check what guards the earlier access. A null supervisor becomes an empty string, which should simply match no item. A test should pin down that each list preselects its own stored supervisor, and that the two can differ.